Clean up the naming and comment typos in the small helper utilities of the spell checker library. In the character-scanning helper the local string of letters is called "alphaRang", and the doc comment repeats that spelling. In the stream-reading helper, the comment says "Input Steam", and two counters ("readed" and "totalReaded") track the same value under ungrammatical names. The behaviour should stay exactly as it is. The goal is code that reads correctly and is easier to maintain, without two variables that silently duplicate each other.

getNextNonAlphaCharPos walks txt from initPos and returns the first index whose character is missing from a fixed letter string, including the Spanish accented letters. If there is no such character it returns txt.Length. The only problem is the name alphaRang, which also appears in the summary comment. I'll rename it to alphaRange in both places and leave the character set and the loop untouched, so the documented example, "cat, dog" from 0 returning 3, still holds.

ReadAllBytesFromStream keeps two ints, readed and totalReaded. Both start at 0 and both get bytesRead added on every pass, so they are always equal. readed is the offset passed to stream.Read and totalReaded is the return value. A second counter suggests they could differ, and they never do. I'll merge them into one totalRead that serves as both the offset and the result. I'll also fix "Input Steam" in the param doc. The request size stays Math.Min(100, buffer.Length - offset), and the loop still breaks when Read returns 0. I'm not adding an explicit full-buffer check, because that would change behaviour and this is meant as a pure tidy-up. When the remaining space reaches 0, the call asks for 0 bytes, which normally returns 0 and ends the loop, same as today.

Both names are locals, so nothing outside these methods is affected. Tests should pin down that behaviour is unchanged. For the scanner: the "cat, dog" case, an empty string, and an all-letter string returning its length. For the reader: a stream shorter than the buffer returns its exact length with matching bytes, and a stream longer than the buffer fills it and returns buffer.Length.